The rope AI's decision code is hard to read because its names mislead. The two raycast helpers are named as if they return distances, but they return hit points. Locals inside them and inside the safety checks shadow fields of the same name, so one comparison only works through an explicit `this.` and needs a comment to explain it. Other variables have unclear or misspelled names, such as a "decision" vector that is really anchor-to-player and a fall velocity threshold named as an X change. I want these renamed so the code says what it does, with behaviour exactly unchanged.

The update path probes up and down from the foot point, half the collider height below the transform. It stores the results in `_upHitPoint` and `_downHitPoint`, then classifies the movement area from them. Each probe helper returns a `Vector2`: either the raycast hit point, or a point one `_rayLength` above or below the player position when nothing is hit. The helpers are called `CalculateDistancePlayerToCeil` and `CalculateDistancePlayerToGround`, but nothing in them computes a distance. Inside each one, a local named `_upHitPoint` or `_downHitPoint` hides the field it is about to be assigned to, and the ground probe also has a `_downHitInfo` local styled like a field.

The worst case is in `IsPlayerOnSafeRouteWhenFalling` and `IsPlayerOnSafeRouteWhenFlying`. A local `_distancePlayerToCeil` (or `_distancePlayerToGround`) holds the threshold returned by the optimum safety checker. It is then compared against `this._distancePlayerToCeil`, the field holding the measured distance. The logic is correct, but only because of the `this.` qualifier, and the existing comment exists just to explain that. Dropping the qualifier would compare the threshold with itself and always return false.

I'll rename by meaning rather than add more comments. The probe helpers become `CalculateCeilingHitPoint` and `CalculateGroundHitPoint`, since they return points. Their locals become `hitPoint` and `downHitInfo`, with no field-style underscore and no shadowing. In the safety checks the local becomes `safetyThreshold`. I'll keep `this._distancePlayerToCeil` and `this._distancePlayerToGround` as they are; they're harmless and make it obvious a field is being read. The comment shrinks to the part that still carries information, that the threshold is 2 to 5 units depending on ceiling distance.

Two other names are off. `desicionToMake` is misspelled and doesn't describe the value. It is the player position minus the current anchor position, so `anchorToPlayer` fits, and it matches the comment about the signed angle from straight up. In `IsFalling`, `changeValXMin` holds -3 and is compared against the rigidbody's y velocity, so `minFallVelocityY` is accurate. The comparison stays strictly less-than.

Every renamed identifier is private or local, and both helpers are private. So the call sites in the update method are the only references I need to change, within this class. A project-wide search for the old method names is a cheap check before I finish. I'm deliberately not touching the lagging position comparison in `IsFalling`, the fallback geometry, or any numeric value. This change is names only.

Since behaviour must not change, a test should pin down the outputs rather than the names. With a ceiling inside `_rayLength`, the ceiling probe should return the hit point. With nothing above, it should return the player position plus `_rayLength` in y, and the ground probe likewise minus `_rayLength`. Each safety check should return true only when the measured field strictly exceeds the threshold, and false at equality. `IsFalling` should stay false at a y velocity of exactly -3. If the project has no play-mode tests for this AI, a manual run in a level with ceilings and open air, checking that rope drops and powerup triggers look the same as before, is the fallback.